The StairsRun wrapper does not compile. In three places it passes wrapper enum values straight to Revit, or returns Revit enum values straight to callers, as if they were the same type. These are the number-system reference lookup, the location line justification getter and setter, and the run style getter. They need to translate between the two enum types so the class builds and callers see only wrapper enums.

At present, GetNumberSystemReference hands the wrapper's referenceOption directly to RvtStairsRun.GetNumberSystemReference. LocationLineJustification returns the host value as-is and assigns the incoming wrapper value straight to the host property. StairsRunStyle returns the host enum unchanged. The wrapper enums under BriraLin.RvtWrapper.Core.DB.Architecture are separate types from the Autodesk.Revit.DB.Architecture ones. C# has no implicit conversion between distinct enum types, so each of these members fails to compile. The existing comments already say the wrapper values must match the host values, so the intended mapping is by numeric value.

I'll use an explicit cast in each direction. It matches that stated assumption and is what the other new wrappers do, for example Face casting to SetComparisonResult. A switch-based mapping would guard against drift, but nothing here suggests the enums differ. The catch is that a cast passes an unmatched value through silently. So each wrapper enum still needs checking against its host counterpart: StairsNumberSystemReferenceOption, StairsRunJustification and StairsRunStyle. A test should round-trip every member of each enum through the casts and confirm the names line up. The null handling of the returned Reference stays as it is.